Scene scripts across the project switch UI elements on and off in two ways. Some call a helper as ExtendClass.SetActive(element, flag). Others, often in the same method, call element.SetActive(flag) directly, as with PeopleRun and BigMomRun. This mix is noisy and makes the long scene coroutines and fail branches harder to read. Every visibility toggle on these elements should use the direct element.SetActive(flag) form. The refactor must not change behaviour: the same objects should appear and disappear in the same order and under the same valve-count and operation conditions.

In this scene script, every show or hide except PeopleRun.SetActive(false), Boy[0].Hide() and Boy[1].Show() goes through the static helper with the target as the first argument. That covers the ground-water pieces picked by openValves, the Anim coroutine that steps through WaterSpray, BigMomWater, Boy and Woman, the CrowdScattered loop, and the delayed WaterSpray swap in the fail path. Nearby lines already call PeopleRun.SetActive(false) directly, and Boy[0].Hide() and Boy[1].Show() are called on the element itself. So the helper-call style is the odd one out. The targets are UI components, not GameObjects: Woman[2] and CrowdScattered[0] expose rectTransform. Whatever SetActive resolves to here works on components.

What I want is a purely mechanical rewrite from ExtendClass.SetActive(x, b) to x.SetActive(b). The cleanest way to keep the behaviour identical is for the member-call form to bind to the same helper, used as an extension method on the component type. I still need to check its declaration in ExtendClass. If its first parameter is not already marked as the extension receiver, it has to be, or these calls won't compile. I prefer this to writing x.gameObject.SetActive(b) at each site, the way BigMomSkid does elsewhere. That form is longer. It also skips anything extra the helper may do, such as a null check or touching other state. Keeping one central helper avoids quietly changing semantics across dozens of call sites.

There is one resolution risk I have to check. C# prefers an instance method over an extension method with the same signature. Elements like Boy or BigMomRun have Show, Hide and DoRun, so some are probably custom component types. If any of those types declares its own SetActive(bool), the new call would silently bind to that instead of the helper. I'll check the element types in this file and in the sibling scene scripts that get the same rewrite. On nulls, an extension call on a null reference still enters the helper, so any null tolerance it has is kept. A real instance method would not keep it.

The same substitution has to be applied consistently across the other scene scripts that use the helper. Those cover PutRedBanner, BigMomFaint, the direction arrays, Cxk and CameraMan, the Keanu and Panel swaps, Daves and DavesFly, and more. After that, I'll check whether any remaining two-argument calls exist. If none are left, the helper can keep only its extension form.

For testing, the focus is that nothing observable changes. With more than two open valves, both ground-water elements are active. With one or two, only m_GroundWater[0] is active. With zero or fewer, m_GroundWater[0] is hidden and the "GroundClose" operation is set. The Anim coroutine should reach the same final state as before. That means BigMomWater is off, Woman[2] is on, Boy[1], Boy[3] and Boy[4] are off, and "BoyAway" is set. In the fail path, WaterSpray[0] should turn off and WaterSpray[1] should turn on after the one-second delay.